The test suite checks talking to NPCs, using world teleporters and casting skills by calling game methods directly, not the way a player does: by pressing the interact key or an action-bar hotkey. NPCs spawned by the test host also have nothing around them that lets the interact key find them. I want tests that press the real keys and prove the full input path works. Pressing F near an NPC should open its conversation. A learned skill should land on the action bar and cast once per cooldown from its number key. Each AI brain should be covered as well: ranged, fleeing and roaming.

Today the host's spawn helper builds a mob or NPC object from an AIAdapter, a MultiplayerMobEntity and the entity component itself, and nothing more. Nothing on that object can be walked into, so a player standing next to a spawned NPC never gets it registered for the interact key. The teleporter test gets around the same gap by calling tp.Interact(p) directly. That proves the teleporter's logic, but it says nothing about whether pressing F reaches it.

To drive the interact key in tests, a spawned NPC needs the reach volume the game relies on. I'll give NPCs a trigger sphere of radius 2.5 with its centre raised by one unit. The obvious shortcut is to hang that collider on the NPC root, next to the entity's own collider, but that would put it on the Entities layer. Attacks and aggro scans would then see a much larger body than the NPC has. Instead the trigger goes on a child object on the "Ignore Raycast" layer, and a Rigidbody on the root lets the child's trigger report through the parent. It stays a separate helper so world objects like teleporters can reuse it later. For now only the NPC spawn path calls it.

With that in place, the teleporter test can press F instead of calling Interact. The player has to start close enough to be inside the teleporter's reach, so the start offset from the passage drops from 6 to 1.5. That puts the player near the entrance, so the test probably also has to wait out any loading, which I'll bound by a frame count rather than assume. The startup tutorial's two messages hold the player while they show, so the test clicks BtnOK twice before pressing the key. The async savegame test needs loosening too. A second caller for the same file can join the first read if the IO thread hasn't taken it yet, and then it isn't the first listener. So I'll only assert the first callback exactly and check the second by prefix.

The new tests should pin down behaviour through input. For interaction, a Joker one and a half units away, with text lines set and data generated, must not show WindowTalking on its own. After "key F" plus a few frames the window must be showing, with TxtHeader matching UIManager.GetLngNPCNameOneLine("Joker"). For the hotkey, levelling up and confirming with BtnOK should put "sPal0" somewhere in the first ten action-bar slots. Pressing that slot's Alpha key with 50 adrenaline should start the Pal0 cooldown and spend adrenaline. Pressing it a second time must spend at most one more point, which proves the cooldown blocks a second cast.

For the brains, one scene over about eight seconds covers several kinds at once. An orc archer should aggro a stationary Guard and first damage it from more than 3 units away, and its brain should be a DefaultAIRangeBrain. A slime should target the player and hurt them. The player is an archer so no shield blocks the slime's hits. A roaming Joker should wander from home by between 0.5 and 3.5 units. A treasure gnome hit lightly by the player should run more than 4 units away and despawn within a further thirty seconds.

The edge cases I care about are timing and layout. Spawn positions keep the guard group 20 units away from the player, so aggro between groups doesn't cross over. The first shot distance is recorded once, the moment the guard's health drops, so a later close-range hit can't mask it. Roaming is checked as a maximum over the frames, so it doesn't depend on where the walker happens to stop.